The report's unit-quantity and carbon-factor totals still filter items by the old item type and mode values, which no longer fit the consolidated cost schedule item types and modes used elsewhere. The totals need to use the consolidated values so the report stays consistent with calculators.

Right now the report builds unitTotals and carbonFactorTotals by keeping only items whose ItemType is CostScheduleItemType.Item, that are not IsTextOnly, and whose Mode is CostScheduleItemMode.Units. It then merges their UnitQuantities and CarbonFactorTotals lookups. The calculators are moving to CostScheduleItemType.Contributing and to CostScheduleItemMode values such as Standard, TextOnly and Formula. Once that happens, this filter refers to outdated members. It will probably either fail to build or no longer match the same items as the item calculator, which now gives totals to Contributing items.

I am mapping the filter to Contributing and Standard and keeping the !IsTextOnly check. I am applying the same predicate to both queries, because the comment promises that carbon totals cover exactly the items the unit totals do. A shared predicate would also work, but matching the current style keeps the change small. A test should build a schedule with Contributing Standard items, headings, text-only lines and Formula-mode lines. It should check that both totals sum only the Contributing Standard, non-text-only items, and that both totals cover the same set of items.